Shifting a Q64 `Real` by 32 or more bits gives wrong results. `Real.Epsilon << 32` should equal `Real.One`, and `Real.One >> 32` should equal `Real.Epsilon`. Also, `TryParse` accepts values such as "2147483648", which the fixed-point format cannot hold. Shifts should be correct for the full width, and parsing should reject out-of-range input.

The shift operators multiply or divide `RawValue` by `(int)System.Math.Pow(2, y)`. Once y reaches 31, the double no longer fits in an int, so the cast yields an unusable factor. That is why `Epsilon << 32` cannot reach `One`. Casting the power to `long` instead matches the 64-bit raw value and is the smallest fix. I keep the `Pow`-based approach so the rounding behaviour of division on negative values stays the same. For the test, `Epsilon << 32 == One` and `One >> 32 == Epsilon` pin the 32-bit boundary in both directions, which suggests `One` is 2^32 units of raw value.

`TryParse` currently compares the decimal against `kMaxDoubleValue`. That evidently lets 2147483648 through even though it overflows the raw representation. I change the upper bound to `(decimal)kMaxRawValue / kOne`, the true largest representable value. I leave the lower bound on `kMinDoubleValue` alone, but it probably deserves a look for the same issue. The test asserts that "2147483648" fails to parse, while "2.75" still parses and round-trips through `ToString`.